The main window's code-behind is hard to read because its local variables carry meaningless names such as cs, alb, htry, regclen, imgs1ss1, imgss1, bitmapsa, imggsa, bitmap1111s and imggss11. A reader has to trace each one back to its assignment to learn what it holds. The phone-number lookups also call ToString on a value that is already a string. I'd like these locals renamed so each name says what it holds, and the redundant conversion dropped. Nothing the user sees should change.

In three places the window reads a phone number from a data reader when rdr.Read() succeeds. The value is cast to string, stored in a local called cs and assigned to numlbl.Content through cs.ToString(). Since the cast already yields a string, the ToString call adds nothing but noise. The navigation handlers do the same kind of work under cryptic names. They build a SoftawerUninstall, a Regclean or a BrowserCleener control as alb, htry or regclen, then clear Mainload and add the control. The hover-enter and hover-leave handlers for Dashboardhome, Dashbord, Dashbord1, Dashbord2 and btnUninstall each create a BitmapImage from ui-24hover.png or icon-24.png. They wrap it in an ImageBrush and set the panel's Background. Each handler is gated on active_menu not matching that item's index, from 1 through 5.

The problem is purely one of naming. Identifiers like bitmapsa, bitmapss, bitmap1111s, imggss11, bitmapdxs and imgg3 carry no meaning. They also differ from handler to handler for no reason, which makes these near-identical handlers look different when they are not. The locals are scoped to their own try blocks inside separate methods, so every handler can use the same plain pair of names, bitmap and brush, without clashing. The phone local becomes phoneNumber, and the control locals become uninstaller, regClean and browserCleaner. In ActivatePanel the brush holds the highlighted image, so activeBrush fits. In the scan-button path the brush resets Dashboardhome to the normal icon, so plainBrush describes it.

The code suggests a bigger step: fold the ten hover handlers into one helper that takes the panel, the menu index and the image. The type names SoftawerUninstall, BrowserCleener and the Dashbord fields are also misspelled. I'm leaving both alone for now. Merging the handlers would change structure, and renaming types or named elements would probably touch the XAML and other files. I want this to stay a local-only rename with no chance of a behavioural difference. The phoneNumber name also keeps the value apart from anything resembling a connection string, which cs would usually suggest.

The edge cases are few. Dropping ToString on a non-null string gives the same result. If the column were DBNull, the cast would throw before ToString in either version, so that behaviour is unchanged. I should check that no renamed local shadows a field of the same name in this class. Names like bitmap, brush and phoneNumber are common, and a field named phoneNumber or brush would make later reads ambiguous. The empty catch blocks around these handlers stay as they are.

Nothing else needs to change. The renamed identifiers are all locals, so no other file refers to them. Every image path, every active_menu comparison and every Mainload call stays as it was. The active_menu = 2 assignment and its comment also stay the same.

A test here would pin down that behaviour is preserved. When the reader returns a row, numlbl shows exactly the phoneNumber column value. Each navigation handler leaves exactly one child of the expected control type in Mainload and sets active_menu to the matching index. Hovering over an inactive menu item switches its background to the hover image, and leaving switches it back. An active item keeps its background. Those checks would have passed before the rename and must pass after it.